In the console driver, a command that loads a scene leaves the new scene unstarted. After `call`, `enter`, `exit` or `hit` triggers a scene change, and after the `load` command itself, a following `look` shows the new scene before its first frame has run, so its objects have not yet set up their state. Each such command should leave the new scene having run its first frame. Separately, when the PlayerPrefs file exists but is empty, the `look` output's PlayerPrefs line ends in a stray trailing space. It should read just "PlayerPrefs" so scripted tests can compare lines exactly.

Right now `call`, `enter`/`exit` and `hit` each deliver their message and then run one `Engine.Step(FrameTime)`, which finishes the frame the event happened in. If that event asks for a scene load, the load takes effect during that step, and nothing steps the new scene afterwards. `load` is worse: it calls `Engine.Load` and does not step at all. Any `look` that follows sees freshly loaded objects whose first frame has not run. For example, a splash manager that reads a saved pref in `Start` would not have done so yet, and objects meant to persist across scenes or destroy duplicates would not have settled.

I don't want to always step twice. That would add a frame to every event and shift timings that `wait` depends on. Instead I'll have the engine count loads, probably as an `Engine.Loads` counter that still needs adding there. A small `Frame()` helper records the count, steps once, and steps a second time only if the count changed. The three event commands use it. `load` simply steps once after loading, because the load itself is known. If the extra step triggers yet another load, I stop there and take only one extra frame. That keeps each command bounded and matches "the first frame of the scene it loaded".

For the PlayerPrefs line, I build "PlayerPrefs " plus the joined lines and trim the result. An existing but empty file then prints "PlayerPrefs" instead of "PlayerPrefs " with a trailing space, and a file holding `playerName=` still prints "PlayerPrefs playerName=". The tests need this because each test writes its own prefs file, possibly empty, through the environment. Tests should pin down several things. A `gotoLevel` call followed by `look` should show the new scene with its objects started, such as menu music kept single or gone in the loading scene. The splash scene should still switch only after its four seconds. Every build scene should load and run. The PlayerPrefs line should match exactly.